The UI screen transitions and the full-screen fade both hand-roll their own real-time timing: a private wait helper and two nearly identical per-frame alpha loops that keep running while the game is paused and stop when a newer transition or fade takes over. Other UI scripts repeat the same logic. The copies can drift apart and each fix has to be made several times. I want one shared way to wait and tween in real time, used here and elsewhere. Transitions and fades should look and cancel exactly as they do now.

In UIManager, the transition coroutine and the fade-layer coroutine each fall back to a private static WaitRealTime when their layer is null. Otherwise each runs its own loop. The loop lerps the layer alpha from the current value toward the target by elapsed over duration, yields a frame, and quits if its captured version no longer matches _transitionVersion or _fadeLayerVersion. It advances elapsed by the change in Time.realtimeSinceStartup and finally snaps the alpha to the target. InfoTextController and UIElement.Tween carry the same loop shape, and InfoTextController its own WaitRealTime, so there are several copies of one idea.

I'll route all of them through shared real-time helpers in Utilities: a wait, and a tween that takes a duration, a keep-going predicate and an apply callback receiving 0 to 1. In UIManager the predicate closes over the local version and compares it with the field, and the callback does the Lerp into SetLayerAlpha. I keep this as a nested yield of the iterator rather than a separate StartCoroutine, so the caller still waits for the fade to finish. The private WaitRealTime goes away.

The ordering inside the shared loop differs slightly: it checks the predicate before applying, not after the yield, and it applies 1 at the end only if the predicate still holds. For UIManager that is equivalent. The first check happens before any yield, so the version cannot have changed yet. A superseded fade still leaves its last-set alpha rather than snapping to the target. When from equals target, the duration is zero, the loop is skipped and apply(1) lands exactly on target, as before. UIElement.Tween becomes a thin call with an owner-not-null predicate. InfoTextController's fade-out gains a stop once _current is no longer its entry. A test should check three things: a fade reaches the exact target alpha while Time.timeScale is zero, a second fade started midway stops the first from writing further alpha, and a null layer still waits the given real time.